The spelling of Snowflake in the database-type enum is being standardised on `SnowFlake`, and code still uses other spellings. In the BI data-compare view model, the branches that build the `CREATE TABLE ... AS (...)` statements for the source and target work tables must use that agreed name. Otherwise the build breaks and Snowflake work schemas no longer get their staging tables.

In this view model, the code that creates the staging tables branches on `workschemaData.DBType_Connection`. For a Snowflake work schema it builds `CREATE TABLE <name> AS (<query>)` from `Source_Query_Builder`, and in the second block also from `Target_Query_Builder`. Both checks compare against `SupportedDBType_Connection.Snowflake`. The related files compare against `SnowFlake` and drop the other spellings such as `SNOWFLAKE` and `Snowflake`. So `SupportedDBType_Connection` is probably being given the single member `SnowFlake`, and these two references would stop compiling.

The fix is to rename both comparisons to `SupportedDBType_Connection.SnowFlake`. The SQL text stays the same, so the output for Snowflake stays the same. I'm not adding a string or alias comparison, because sticking to the one enum member keeps every caller consistent. Any other remaining spellings in this file or elsewhere still need a look, and so do the `SupportedDBType` renames. Tests should check that a Snowflake work schema still produces the `CREATE TABLE ... AS (...)` statement for both source and target.